The company business transactions in AlneDex.Entities.Community.Companies still reach the company repositories through the AlneDex.Services.Community.Contracts.Repositories namespace. The data access should go through the repositories that belong to the Companies entities layer instead. That keeps the entity layer from leaning on service contracts for its own queries.

Right now the marketplace-configurations-by-company-code transaction calls GetCompanyMarketplaceConfigurationsByCompanyCode on AlneDex.Services.Community.Contracts.Repositories.CompanyGenerated.Repository. It passes only Input.CompanyCode and applies no portal filter. The sibling transactions do the same through that namespace: main categorization system code, localization settings, labels, autocomplete, group share and the marketplace configuration code lookup. The transactions live in AlneDex.Entities.Community.Companies.BusinessTransactions, so their data access should come from the Companies entity repositories, not from the contracts layer.

I'll point each call at AlneDex.Entities.Community.Companies.CompanyGenerated.Repository, or at CompanyMarketplaceConfigurationsGenerated for the code lookup. Arguments and the unchecked input handling stay exactly as they are. I keep the fully qualified names and don't add a using, because a short name could be ambiguous while both namespaces exist. Someone still needs to confirm that the entity repositories expose every one of these methods with the same signatures and return types. Tests should pin down that each transaction returns the same QueryResult as before for a known company code, and that the group-share transaction still skips the query when either code is null.